The desktop's saved button-visibility layout should be read for the client that is actually active in the session. Today the registry path under Software\Velrinex is built from a static client identifier, so layouts can land under the wrong client's key. For e-mail-locked users, the saved visibility of the e-mail creation button must also map cleanly from true/false to shown/hidden.

When the desktop restores visible buttons, it opens the user registry subkey "Software\Velrinex\<client>\VisibleButtons" with Client.velrinexClient as the client part. That is a static value, not the client the Connector is working with, so it probably no longer matches the session. I will build the path from this.Connector.GetActiveClientData().ShortName. Another file in this change also moves a dashboard name lookup from DatabaseLayer to the Connector, so this fits the same move. The code that writes this key probably still needs a look so that reads and writes agree on the same path.

For "VelrinexEmailCreation" when CurrentUser.EMailLock is set, the code turns the saved IsVisible flag into a Visibility by calling ConvertBack on a custom BoolToVisibilityConverter. Using a back-conversion to go from bool to Visibility is hard to follow. Calling Convert on WPF's own BooleanToVisibilityConverter makes the direction plain. With it, true gives Visible, and false gives Collapsed rather than Hidden. A test should pin both outcomes for a locked user. It should also check that the layout is read from the key under the active client's ShortName.